The computer's move lookup copies the whole MovesList into a new list just to check whether it has any entries. This allocates a throwaway list on every move decision. The emptiness gate should read the list directly, with the same behaviour and no extra copy.

Today the method opens a DataService on Moves.db and calls MovesList.ToList() into a local Moves. Its only use is the Moves.Count > 0 check that decides whether the ladder of queries runs or the computer falls through to FindBestPlace4Set. The comment says the snapshot reflects MovesList as GetDB left it. Nothing here changes MovesList between the copy and the check, so the snapshot adds nothing but an allocation. I will drop the local and test MovesList.Count > 0 directly.

MovesList probably has a Count property, since ToList was called on it. If it were only an IEnumerable, Count would not compile, so I need to check its declared type. The snapshot comment goes, and the gate comment still holds: when the list is empty, no query runs even if the table has matching Oldboard rows. A test should pin that an empty MovesList still skips every query and a non-empty one still enters step 1. The FB profile casts elsewhere are a separate cleanup.